The MainWindow partial class files carry clutter that makes them harder to read. Several `using` aliases at the top are never used, such as the Drawing, Forms and WpfSlider aliases. One alias gives `Microsoft.Win32.Registry` the misleading name `RegistryException`. The event handlers on the helper classes name their parameters `a` and `__` instead of the usual `sender` and `e`. Tidy these files so that the imports list only what each file needs, the registry calls read as what they are, and handler signatures follow the standard convention. The app's behaviour must stay exactly the same.

In this file, the header of the MainWindow partial declares the aliases `Drawing`, `Forms` and `WpfSlider` next to `Controls`. I need to confirm with a build, but I expect none of the first three to be used here. The file refers to slider types through fields like `slider`, and to shapes and inputs through fully qualified names such as `System.Windows.Shapes.Ellipse` and `System.Windows.Input.MouseButtonEventArgs`. Leftover aliases like these suggest dependencies the file doesn't have, and they suggest it mixes WinForms and WPF types when it doesn't. `Controls` stays because the file may still use it.

The handler methods on the nested helper classes name their parameters inconsistently. `OnTick` in both the RGB effect classes takes `(object? a, EventArgs __)`. `OnSliderChanged`, `OnPercentCommitted` and `OnModeChanged` follow the same pattern. The fan-curve dot handlers `OnMouseDown`, `OnMouseUp` and `OnMouseMove` already call their second parameter `e` but their first one `a`. I'll rename all of them to `sender` and `e`. Delegate binding goes by signature, not by parameter name, so wherever these handlers are subscribed as method groups, nothing needs to change there.

One edge case needs care before I rename anything. Where the second parameter was `__`, I must check that no handler body declares a local or lambda parameter named `e` or `sender`, because a parameter now named `e` would clash with it and cause a compile error. The mouse handlers already use `e` (for example `e.Handled = true` and `e.LeftButton`), so they are unaffected. Bodies like `OnTick`, which has a try block, are where a catch variable or lambda named `e` would be the usual suspect. It's also worth checking that no caller invokes these handlers with named arguments, although that's unlikely for event handlers.

Other partial-class files have the same leftovers: unused `Forms`, `Drawing`, `TextBox`, `MessageBox`, `WinPoint` and `WinRect` aliases, plus a `System.Runtime.Intrinsics.X86` import. The worst is `RegistryException = Microsoft.Win32.Registry`. That name makes `RegistryException.CurrentUser.OpenSubKey(...)` look like an exception type. `Microsoft.Win32` is already imported there, so I'll drop the alias and write `Registry.CurrentUser` and `Registry.ClassesRoot` directly in the sound-event code, `ReadEventLabel` and `MuteAllWindowsSounds`. The calls resolve to the same type, so behaviour is unchanged. Aliases are scoped per file, so removing one in a file can only break that same file, and each file gets checked on its own. One file keeps `using System.Windows.Forms;` as a full import, so the project still references WinForms. Removing these aliases doesn't change project dependencies.

I considered suppressing the analyzer warnings, or leaving the aliases alone "just in case". But dead imports are cheap to remove, and the compiler tells me at once if one was actually needed. For the handlers, I could have used discards. The standard `sender, e` names match every other WPF handler a reader will have seen, and they make the mouse handlers consistent with themselves.

There is no runtime behaviour to test. The check is that the solution compiles cleanly, with no new ambiguity errors (for example between WPF and WinForms types, now that aliases are gone) and no remaining unused-using diagnostics. A quick manual pass should confirm that the Lighting page animations, the slider and percent box, the mode combo box and dragging fan-curve dots all behave as before. The Windows sounds page should still list and mute events, now through `Registry`.